Choosing "Restart Block" from the pause menu does not truly reset the block. Items used during the block, such as a grenade thrown after opening a chest, stay spent after the restart. The block's stats also carry over, so the score and tile-move counts keep running. A restart should put the player back where the block began, holding the same items and with that block's stats starting from zero under its own name.

When GridManager enters a block, it sets mCurrentBlock, builds a fresh GameGrid and loads the city block. A restart clears the grid and sends "ResetBlock" to the block's game object. Nothing records what the player held on entry, and nothing resets the per-block stats. So anything used mid-block stays gone, and the BlockStats entry keeps accumulating. My plan is to call PlayerStatus.Singleton.SetItemSnapShot at the point where a new block becomes current, so the snapshot is taken exactly at the block's start. I still need to check how the pause-menu restart path restores from that snapshot. On restart I'll call LevelStats.Singleton.ResetBlock next to the existing ResetBlock message, so the stats live with the level rather than the block object. A snapshot taken at load time is simpler than trying to undo each item use afterwards.

Tests should pin down two things. First, in Campaign_01_01: open the chest, confirm one Grenade00, throw it so the count drops to zero, then restart. After that, Grenade00 should be back to one and Cure00 should be one. Second: do a swap so NumTileMoves is 1, then restart. The current BlockStats entry should then have a Score of 0, a NumTileMoves of 0, and a BlockName of "Block01".